When the folder list is serialized to XML, the Folder objects still bound to the list lose part of their Path: afterward Path holds only the text after the root. Serializing should leave the folders unchanged, so the list keeps showing and saving full paths.

Right now, when a separator index is found (the larger of i1 and i2), the serialization loop writes the split straight back into the bound object. It sets folder.Root to the prefix up to and including the index and folder.Path to the remainder, and then emits path and root attributes from those mutated properties. The comment already says it: the objects bound to the list are rewritten, so Path is truncated once the method returns. A second serialization of the same folder would split the already-shortened path again and produce the wrong output.

The fix is to split into locals instead. I start root and path from folder.Root and folder.Path, overwrite the locals when index is not -1, and use the locals for the escaped path attribute and for the root attribute. That keeps the emitted XML the same on the first pass. When no separator is found, the existing folder.Root is still honored. Drive handling stays as is. A test should serialize twice and check that the output is identical and that folder.Path is unchanged afterward.